When a grid with small/large block connections splits, the split-handling code can throw if the connected partner grid no longer exists in the scene. It can also unbalance the split grid's reference counters by removing a reference the split grid never held. Separately, mount-point checks between a small and a large grid treat the wrong grid as the larger one. Splits should complete cleanly and connections should be evaluated correctly.

In the split loop, Scene.TryGetEntity can leave otherEnt null when the partner grid is gone. The code then calls otherEnt.Get<MyGridSmallLargeComponent>() directly, which throws before the existing null/MarkedForClose check can run. I'll use a null-conditional so otherConnection just becomes null and the rollback branch handles it. In that branch the code unconditionally calls splitEntityComponent.RemoveReference. That assumes the split grid already holds a reference for connection.GridId, which may not be true at that point. I'll guard the call with m_connCounter.ContainsKey(connection.GridId) so we only take back a reference that exists, and I'll update the comment to say "any reference". I'm not rewriting RemoveReference to tolerate missing keys, because other callers probably rely on its current behaviour, so keeping the check local is lower risk.

The size comparison also contradicts its own comment. A smaller Size means a finer grid, so when m_gridData.Size is larger, m_gridData is the larger grid. The condition has to be >, not <. Tests should cover a split where the partner entity is missing, with no exception and counters unchanged for the split grid. They should also cover mounting between grids in both orders.